The SNMP code contains redundant explicit casts that upcast an IPEndPoint to EndPoint in two places. They add noise and can draw analyzer or style warnings. The code should read cleanly without changing how packets are sent or received.

In two places the SNMP code builds an IPEndPoint for port 161 and then assigns it to an EndPoint local using an explicit (EndPoint) cast. One place parses a literal address, and the other uses the first entry of a Dns.Resolve result. IPEndPoint derives from EndPoint, so the conversion is already implicit and the cast does nothing. That is the whole problem: it is clutter, and tooling may flag it as a redundant cast. The fix is to drop the cast and assign the value directly. I am not touching how the EndPoint locals are used afterward, since that would go beyond a cleanup.

Behaviour stays the same. The SendTo calls still receive the IPEndPoint, and each EndPoint local refers to the same object it did before. Because it is the same object, any receive that writes back through the local sees identical semantics. No other file needs changes. The existing SNMP get paths should still compile and return the same responses, and no new test is required for a pure no-op cleanup.